Letters and certificates that come in under the catalogue's own text kinds (CommunicationExternal, LetterDoctor, LetterKV, TransferToHospital) are not treated as physician letters (Arztbrief) or certificates (Bescheinigung). They should open, be created and be edited like those, without renumbering other stored kinds.

Today CommunicationExternal, LetterDoctor, LetterKV and TransferToHospital take implicit sequential values. A text saved under one of them never equals Arztbrief or Bescheinigung, so the handling for letters and certificates does not pick it up. The cheapest fix is to make them aliases: CommunicationExternal and LetterDoctor get Arztbrief's value, and LetterKV and TransferToHospital get Bescheinigung's. I prefer this to mapping each kind in every consumer. The catch is that an alias resets implicit numbering for the members after it. So I pin DoctorLetter to 20, MedicationPlanTag to 32 and XLetter to 42, and I still need to confirm these match their old positions so persisted values keep their meaning.

Aliasing has side effects that need a look. A switch that lists both an alias and its target no longer compiles. Enum.GetName and ToString become ambiguous for the shared values. In the HausarztPlus text code, Bescheinigung now falls through with Textbaustein, and Edit mode is treated like Create. A test should pin the aliases' equality and the unchanged numeric values of the following members.